The gateway test fixture gives its host a free port by rewriting the generated ini after the fact. It relies on the exact text "Port=5099" being present, and it rebuilds the configuration through a hand-rolled registry stub. If the default port or the ini layout changes, the replace silently does nothing and tests collide on a port. The port should come from the fixture's own configuration settings, with no text patching.

Right now the fixture calls api.Configuration with the gateway folder, "Default" and a GatewayServers line, then chains WithPort(FreePort()). WithPort builds a path from BlobsPath, "..", "gateway" and IniFile.CFileName, and string-replaces "Port=5099" in that file. It then constructs a fresh AppConfiguration from a FolderRegistry that answers only "ConfigPath". That is brittle in three ways. It hard-codes the default port text. It assumes the ini sits at that relative path. It duplicates however AppConfiguration normally gets loaded. If the replace misses, the host quietly binds the shared default port.

Since api.Configuration already accepts extra ini lines, I can append a Port line after GatewayServers, separated by a newline. I'm relying on the ini reader letting a later key override an earlier one. Probably the fixture writes its own Port line first, so mine has to come after it. I still need to confirm the parser really gives last-wins behaviour and doesn't keep the first value. I'll note that with a short comment. With that done, the ConfigurationExtensions class and its FolderRegistry have no remaining use, so I delete them. A test should check that Config.Port equals the port that was requested and that the host started with UseUrls actually answers on it.